Winning an ascension run does nothing for a player's cosmetics. The win is saved to account.json and opens the next ascension level, but it earns no title. Players who beat an ascension should get an "Ascended" title that they can pick from the STYLE page, the same way mastering a class gives "Veteran". The wider unlock set also grows, so the unlock counter on the progression screen has to show the new total. Both behaviours need to be pinned down in the host-run tests so that they do not regress.

Right now the account test does an ascension win through the debug Features page, checks that account.json records "highest": 0, then starts a second run and checks that the host picks A1 and that the screen shows "your best win: A0". Nothing ties an ascension win to a title. The only title path under test is mastery. There, MASTER THIS CLASS leads to STYLE, then cycling "Title:", which shows TITLE: VETERAN and saves "title": "Veteran". The unlock counter in that test currently reads 2/19.

I'll extend the existing account test instead of writing a new one. The second run already has A1 open, which is where the win has to count. I'll reuse the mastery test's navigation: key Alpha4, DEBUG, Features, ASCENSION WIN, close the menu with Q twice, open STYLE, and click "Title:" once. I then assert TITLE: ASCENDED. A single click only lands on Ascended if it comes first among the earned titles after whatever default the cycle starts on. No class is mastered in this run, so Veteran should not be earned, but I still need to check the cycling order in the title code. The Ascended grant probably belongs alongside the existing account bookkeeping for ascension wins, so whatever writes the best win also records the title.

Other unlocks arrive with this work too, such as cursed gear and sponsor research, and the total counted on the progression screen goes from 19 to 24. The mastery test's "Mastered 1/30 · Unlocks 2/24" string has to follow, or it fails for reasons unrelated to titles. The "2" stays the same because mastery still grants the same two unlocks. What the tests should pin down: an ascension win in a later run makes Ascended selectable on the STYLE page, and the denominator of the unlock total matches the new unlock catalogue.